The rope code is hard to read. NinjaRope's third texture, RopeTexture3, is really the knot drawn at each chain point, and the name hides that. The local names are vague or misspelled ("kidPosition" for the rope's start point, "vec", "pointPosiiton"). Clearer names should say what each thing is, with no change in behaviour.

NinjaRope has three static rope textures. The scene loads "Textures/RopeKnot" into RopeTexture3, and DrawPoint uses it to draw a knot at each chain point, rotated and at half scale. The name RopeTexture3 suggests a third link texture, so I'm renaming the property to RopeKnotTexture. That means the scene's content-loading line and all three uses in DrawPoint have to change together. I should also search the project for any other reference to RopeTexture3, since a leftover one will fail to compile.

While I'm in this file I'll fix the other local names. "kidPosition" is really the rope start, 20 units from the kid toward the target, so it becomes ropeStart. "vec" becomes hookToKid. The typo "pointPosiiton" becomes pointPosition. I'll also drop the unused offset local in DrawLink. None of this alters the arithmetic, the draw calls or the asset paths. There is nothing new for a test to catch; the checks are that the project builds and that the knots still draw where they did before.